Nothing in the test suite covers how a fight ends. The test scene doesn't even build the win/lose panel, so a regression in the end-of-fight flow goes unnoticed.

Two things need coverage, both for chapter 1 stage 4:

- **Winning:** the game reports the result to the server, the chapter's star record gains the new stage's stars, the panel shows the rewards (level, exp, gold, lit stars, drops), and the player's coins include the gold.
- **Losing:** the lose banner appears, the stars are unchanged, and the back button returns the player to the chapter map.

The existing tests stop before a fight resolves. The fake UI built for the fight scene has no `FightWinOrLoseGroup` content: no role labels, no star sprites, no drop slots, no buttons hooked to the group, and no banner components. Calling into the end flow would therefore hit missing references rather than exercise real logic. So the first job is on the scene-building side. The panel needs:

- its background;
- a role section with icon, name, level, exp and gold labels, an exp bar and three stars starting on the unlit sprite;
- four drop slots;
- the again/continue/back/heroes buttons routed to the group through the notify helper;
- `WinnerShow` and `LoserShow` on the win and lose roots;
- the revive window, active from the start with its window hidden.

Then the tests can read everything through `show FightWinOrLoseGroup`.

I don't want to play a fight to completion. That would be slow and depend on combat randomness. Instead, each test enters the fight the normal way:

- It marks the tutorial guide as done via the `UserGuideR10001` pref so the guide doesn't intercept clicks.
- It goes through the main city, the chapter map and the stage info to pick heroes 5001 and 5002.
- It waits until `DDPLogic` holds four objects.
- It then ends the fight the way the enemy side does, by calling `IsWinner` on `EnemyItemManager.m_Instence.WINORLOSEGROUP`.

That keeps the test on the real end path (request, server response, panel) without simulating combat. Entering and ending are shared by both tests, so they belong in two small helpers.

Timing is the main edge. The panel fills in only after the server answers, so I wait for "Gold+" to appear. The stars light one at a time, so I wait a further second before taking the snapshot. Otherwise the third star would still show "xing-di". The fight also needs a short settle after the objects appear, before it is ended.

The won test should pin down:

- the last `SERVER_ENDFIGHT_REQ` decodes to a fight result of 1;
- the carbon stars attribute goes from "323" to "3233", so stage 4 is recorded with three stars;
- the panel shows "Lv.12", "Exp+6" and "Gold+100";
- star 2 uses the "xing" sprite;
- a drop icon is present;
- the role's coin total ends at 48100, which is probably the starting coins plus the gold reward.

The lost test should pin down:

- `LoseInfo` is active;
- the stars stay "323";
- clicking `BtnBack` lands in `CarbonSub_1` with a `SubCarbonUI`;
- `FightEndOption` is 0 afterwards, so no pending "again" or "continue" action leaks into the map.